Training events that run online should get a matching Microsoft Teams meeting, and it should stay in step with the event. Today there is no dependable way to create the meeting, keep its subject, times and attendees current as bookings change, or remove it afterwards, and none of this is covered by tests. Meetings should be organised by the configured technical user. Online participants should attend and trainers should act as co-organisers. Chat, lobby bypass and auto-recording should follow the `AdminTool.MSTeams.OnlineMeetingsDefaults.*` settings. An update with nothing to change should be skipped, and asking to change an unknown meeting should fail cleanly.

The existing tests for the Teams integration stop at checking that a missing Graph client gives a failed result with "Failed to retrieve GraphServiceClient". There is already an in-memory Graph tenant to test against, plus helpers to build settings, add users and run SQL, so I can exercise the whole meeting lifecycle without a real tenant. The meeting logic in the manager (building, creating, updating, changing participants, deleting) still needs a look and probably some filling in so that it matches what these tests expect.

I want to keep building the meeting object separate from sending it to Graph. Turning a training event plus the configured defaults into an OnlineMeeting should be a pure step I can assert on directly. That step takes the subject from the title and the start and end from the event dates. Chat mode, lobby scope and recording come from the defaults, parsed leniently ("disabled", "Everyone", "true"). Camera stays allowed and entry/exit announcements stay off. When attendees are left out, AllowedPresenters should be Organizer. When a meeting is created with trainers as co-organisers, it should be RoleIsPresenter, which is probably decided by whether attendees are included.

Participants are changed by join URL, not by meeting id, because the event only stores the external link. So the manager has to find the technical user's meeting by JoinWebUrl. An unknown URL has to give a failure, not an exception. Adding someone who is already present must not duplicate them, which is why adding Ada again next to Bob should leave exactly two attendees. A trainer or presenter should be stored as Coorganizer. Removing returns the remaining attendees. Deleting returns true once and false when the meeting is already gone.

Working out who attends comes from the database, so the end-to-end test seeds real rows. The rows cover users, contacts with emails, external references holding Azure AD ids, trainers linked to the training, and training status rows. Ada has a NULL hybridParticipation and should be included. Bob has hybridParticipation 1 and no Azure id, and should be left out at first. Once his value becomes 2 he should be added, matched by his email as UPN since he has no Azure id. Tom joins as a trainer with coorganizer role. I'm inferring that 1 means on site and 2 means online, and I should check that against the participation enum before I rely on it.

Updates should change the subject and times, and bring attendees in line with current bookings, on the meeting already behind ExternalLink. A second update with nothing changed should not call Graph. It should return a successful Result<string> whose value mentions "skipped", so callers can tell a no-op from a real update. Comparing subject, times and attendee set before patching is simpler than always patching, and it avoids needless calls.

The tests should pin down a few things. The defaults mapping should be checked field by field. Participant changes should cover ordering, deduplication, the coorganizer role, removal and double delete. An unknown join URL should fail. The database-driven flow should cover create, update with a changed participant and title, the skipped no-op and the final delete, each checked against what the in-memory tenant stores for the technical user. The lower test class also needs the MsTeams namespace imported, plus a small scalar-query helper to read back generated user ids.